The test scenes place DepotUIDataUpdate and its tank summary in the wrong part of the hierarchy. They put them under MainUIPanel/Depot, while the real depot screen has them in their own DepotData object beside MainUIPanel under MainUI. The scenes also only partly build the summary that m_TankInfoSimple refreshes: the bars and star bar are missing. So tests do not run the depot script where it really sits or with what it really updates. The pad depot scene and the match scene should place DepotUIDataUpdate at MainUI/DepotData, with a complete tank summary linked to it.

In this file the pad depot's Scene() adds DepotUIDataUpdate at P + "/Depot" and a bare UITankInfoSimple at P + "/Depot/TankInfo". It then links m_TankInfoSimple and mOilItemSprites on that Depot object. No bars or star bar are added under the summary. The match scene further down builds its prefix d from PadDepot.P + "/Depot". The lobby's D constant is moving to M + "/DepotData", and every other scene that sets up the depot script is following it. If these two scenes are left alone, the pad variant tests a layout the game does not have. Its half-built summary would probably also make the refresh reach unlinked fields.

I don't want to copy the bar loop into this scene. I'll build the list from the lobby's shared TankSummary helper at Lobby.D + "/TankInfo", passed to the List constructor. That keeps every scene's summary identical: the UITankInfoSimple, each UIProBar, the UIProStart star bar and their links. Then the depot entries point at M + "/DepotData", and m_TankInfoSimple links to M + "/DepotData/TankInfo". That should match Lobby.D, assuming PadDepot's M lines up with Lobby's M, which I still need to confirm. I'll drop the separate UITankInfoSimple add, because the helper supplies it. The TaskAuto entry stays as it is. The match scene's d switches to PadDepot.M + "/DepotData" so its links land on the moved script, while play stays under P.

Ordering matters here. The summary's components come first so they exist before the link to the DepotData object. Other places build the same setup: a direct test run, the VIP scene string and the lobby itself. They need the same DepotData path and the shared helper, and some of them are changing alongside this. A test should pin down that DepotUIDataUpdate is found at MainUI/DepotData in both the pad and match scenes. It should also check that m_TankInfoSimple resolves to a summary whose bar and star fields are all linked, so a depot refresh runs without missing references.